The level test helper builds the level by creating a "Level" GameObject with MonoBasicLevel directly. This skips the scene-load path the game really uses, so tests never exercise the transition into the game level scene. The helper should enter the level through a real load of the game level scene, then return MonoBasicLevel.levelManager as it does now.

Right now the helper sets up squad data, calls LevelGeneralLogicV2.StartLevel, lays out controls, and then instantiates the "Level" object with MonoBasicLevel by hand. It advances one frame with GameHarness.Frames(1) and returns MonoBasicLevel.levelManager. Whatever happens around Application.LoadLevel in real play never runs. I want the test to call Application.LoadLevel with SceneGeneralLogicDataV2.GameLevelSceneName. The harness's PlayerLoop.SceneLoader hook is probably how a load turns into scene contents under test, so I set it to build the Level object only when the requested name matches GameLevelSceneName. Any other scene name does nothing. That keeps scene construction in one place the loader controls, and I don't need to fake a whole scene file.

I need to check that the load and the loader callback finish within the single GameHarness.Frames(1) call. If the harness defers the load, I need more frames. A test should pin down that levelManager is non-null after the load, and that loading some other scene name does not create the Level object.